When the player goes past the last story mission, the level screen should say "Coming soon", and the endless level should show its survival objective. The "Coming soon" label on the level screen is probably not getting its text, because the label is still hidden when the text is set. We need this fixed, and we need a test that covers both the past-the-end state and the endless level's objective.

In the level screen view, the code sets the "Coming soon" label with ComingSoonText.GetComponentInChildren<TextMeshProUGUI>().text, and only afterwards activates the object and plays the scale tween. HideAll leaves that object inactive and at scale zero. The overload with no arguments skips inactive children, so the lookup probably comes back null, or picks up the wrong component, and the text is never set. I'll call GetComponentInChildren with includeInactive set to true, so the lookup works while the label is still hidden. I won't move the activation earlier, because the comment there says the object is activated on purpose right before the tween.

In the test file I'll add a test. It taps OnGameStartClicked, then taps NextMission twice to get past the last mission. It checks that the label reads "Coming soon". Then it taps PreviousMission and the endless-level button's OnClick, and checks that ObjectiveList.text equals "- Survive as long as you can<br>". That pins down both the label text and the endless level's objective formatting.